When a player picks a lord name that the game refuses, for example one that is too short or one with a special character, the server-select screen needs to show the matching reason in its error text. Today nothing checks that this reason shows up, or that each kind of refusal gets its own wording. That coverage is wanted so players always learn why a name was rejected.

The test file already drives the server-select flow through TestGame.WithServers and TestGame.SignInToServerList, then taps into ServerSelectManager. What it lacks is a test for refused lord names. I want a test that sends "ServerSelectManager.CreateUser ab" and then "ServerSelectManager.CreateUser te!st" and reads serverSelect.mt_ErrorMsg.text after each. I don't hard-code the wording. I compare against Translation.GetStr(6074) for the too-short case and 6075 for the special-character case, so the test follows the translation table. I take these ids to be the codes the server returns for these refusals, but that mapping still needs a check against the manager's create-user handling.

The test must also fail if the error text stays empty. So I assert it is not "" as well as comparing it to the translation. Both refusals must not fall back to one generic string, so I assert that 6074 and 6075 differ. Otherwise an empty or shared translation could make the equality checks pass without proving anything. In a related server-list test, the row text check is loosened to "contains" rather than exact equality, which suggests those rows now show more than the bare server name.